The whack-a-mole page in the lucky activity window has no end-to-end test. Nothing checks that opening the lucky draw shows the mole tab when the activity is running, or that the page lists the prizes the server sends. Nothing checks that striking a mole without a ticket offers a ticket instead of sending a raffle request, or that a strike with a bought ticket shows the server's chosen prize at that hole. A test should cover this whole flow. The window's tabs also need to be told apart by activity so a test can click the right one.

The existing activity tests drive the wheel through its draw button and then pump until the server's response frame carries a nonzero error code. The lucky window builds its tabs in `AddTab` from one template, and every clone keeps the template's name. A test therefore has no stable way to find the mole tab. I want each tab named after its `_actSubType`, and the lucky draw's own tab, where the key is null, named "LuckyDraw". Then `m_TabGrid.transform.Find("enmActSubType_RaffleMouse")` can find the mole tab. Naming by sub type is better than depending on tab order, which changes with whichever activities the frame sheet lists.

The test opens the lucky draw, clicks the mole tab, and waits until `m_MouseHitPanel` is active and its cost label reads "1". It then checks that the raffle info response has 9 prizes. Next it strikes hole m_4 with no ticket. That should bring up the item tips panel and send no raffle request to the server. After buying through the tips panel's buy button, the item label should read "1". I run the engine loop for a second so the page can settle before I strike again. The second strike should produce a raffle response whose prize id is 5. After that the reward at m_4 should become active and the mole at that hole should be hidden.

The raffle table's write path also needs work. `ActRafflesTable` writes its values without calling `utility.End()`. The written data is probably left incomplete, which would affect what the test server reads back. I will add that call. Other files probably need changes too, such as the server stub's raffle responses, and those still need a look.